Some private names in the bound lookup control don't say what they hold. The field behind the property that supplies the client-side display-values function name is called as if it stored an argument count, when it actually stores a script function name. The locals that hold the popup's top and left position expressions have awkward names like "TopPartOfDescript". Anyone maintaining the control gets misled by these names. Please rename them so they describe their contents, with no change to behaviour or to the generated script.

The property around line 715 returns ClientID + "__SetVals" when its backing field is null. Otherwise it returns the stored string. The setter trims the value and keeps it only if it is non-blank, and null otherwise. The popup's accept command and the clear button both call the function it names. The backing field, though, is forcedDisplayValuesFunctionArgumentCount, and nothing about it is a count. It holds JavaScript identifier text, the same way its neighbour forcedHideLookupJScript holds a name for the hide script. I'll rename it forcedDisplayValuesJScript to match that sibling, so the two override fields read as a pair.

In the method that builds the display-lookup function, two locals hold the top and left expressions. In Absolute mode they are the fixed PopupTopPx and PopupLeftPx values. In the other mode the top is "20 + Biz_BoundLookup_GetElementTopOffset(...)" and the left is the left-offset call. The names lookupTopPartOfDescript and lookupLeftPart are inconsistent with each other, and "Descript" means nothing here. Calling them lookupTop and lookupLeft matches what they feed into displayLookupCallFormat. They stay in the same argument positions.

I'm keeping this to a pure rename. I won't change the property name or its public surface, because pages probably set it by name and that would break markup. I also won't fold the two PopupPosition branches into one conditional. That might be tidier, but it mixes a structural edit into a rename and makes review harder. Every read and write of the field has to move together: the null check and return in the getter, and both assignments in the setter. The field is private, so nothing outside the class should reference it. A quick search is still worthwhile in case reflection or a partial class touches it.

For verification, the emitted script should be byte-identical before and after. That means rendering the control in both position modes, with and without a forced function name, and comparing the output. A blank or whitespace-only value must still fall back to the "__SetVals" name, and a padded value must come back trimmed. The selection-key code elsewhere is getting the same kind of naming cleanup alongside this, and it needs the same check that its behaviour stays unchanged.